PRT conversions give wrong answers for sensors with R0 other than 100 Ω, such as a Pt1000, below 0 °C. Both directions are affected: resistance from temperature and temperature from resistance. They should follow the BS EN 60751 Callendar–Van Dusen relation for any R0. For a Pt1000, −100 °C should give 602.5584 Ω, and converting back should return −100 °C.

The below-zero form of the relation is R = R0(1 + A t + B t² + C (t − 100) t³). The 100 in (t − 100) is a fixed temperature. Our code writes that factor as (t − ro) in the resistance calculation and in both the starting-estimate and loop evaluations inside the inverse solver. For a Pt100, ro is 100, so the bug stays hidden. For a Pt1000, the C term comes out wrong.

Calc_T has a second fault. It picks the sub-zero branch with rt < 100, a raw resistance value. That is the right threshold only when R0 is 100 Ω. A Pt1000 at −100 °C reads about 602 Ω, so it falls into the branch without the C term. The threshold should be R0, the resistance at 0 °C, since the sign of t follows from rt compared with ro. I'll replace ro with the constant 100 in all three formula sites and replace the constant with ro in the branch test, rather than rescaling inputs to a Pt100 first.

The test should use R0 = 1 kΩ and −148 °F, which exercises the unit conversion too. It should expect 602.5584 Ω, then invert that value and get −100 °C to nine decimal places. That round trip covers both the formula and the branch choice.